The app screens being moved onto the shared data model expect a simpler, friendlier surface than it offers. They want to read and write parameters and data without spelling out every argument. They want to log in with a full login record so the avatar is kept, and to get the primary user's carees and carers without passing ids. Logout should switch syncing off and, unless asked not to, tell listeners the user changed. Today it ignores that request. There is also no way to know or hear whether sync is currently on, so screens cannot reflect it.

Today the data model has no notion of sync being on or off. Logout removes the carees and the primary data and clears the token, and only when logged in. Its doc says the signal argument is not used, and that is true: nobody is told the user is gone. SetPrimaryUser takes a user id, a token and an init callback, so a caller holding a whole login record has to copy the avatar fields into the database itself. Several getters and setters also make the caller pass arguments that nearly always have the same value. These are the def of GetParameter and GetLocalParameter, the uploaded flag of SetParameter and SetObjectParameter, the def of GetLatestNumericValueForType, and the signal flag of SetData.

The app code calls the model in the short form. The address editor writes the parameter with just a key and a JSON string. The peak flow page reads a parameter with two arguments. So what I need is a thin layer of convenience on this class rather than changes in every caller. I am adding defaults to the existing parameters rather than new overloads: uploaded defaults to false, so a local change still waits for upload; def defaults to null or 0; SetData's signal defaults to true. Overloads would clash with the optional uid and dmc parameters that already follow. I am also adding GetCarees and GetCarers shortcuts that forward to the primary-user and DEF_USER versions. I need to take care that the existing doc comment on GetCarersForUser stays attached to that method and does not end up on the new shortcut.

For sync I keep a private flag, set in the constructor to the opposite of IsLoggedIn before the carees are synchronised, so a fresh model with nobody logged in starts with sync off. DisableSequencer and EnableSequencer flip it and call SendSyncStatusChanged only on a real change. That way, calling either one twice does not fire a second event. isSyncDisabled exposes the flag. The constructor sets the field directly and sends no event, because nothing can be listening yet.

The new SetPrimaryUser overload takes a Login. It reuses the existing one and wraps the caller's init in a delegate. That delegate first copies AvatarData and AvatarUrl onto db.UserData.Login and updates the row, all inside the same write. Afterwards it enables sync and sends the user-changed event, outside the transaction, so listeners that read the model do not run inside the write. The plain id-and-token overload leaves the flag alone. Callers that use it directly, such as the tests that set up a user, probably need a look at whether they expect sync to be on afterwards. Logout, still only when logged in, disables sync after the removal and sends the user-changed event only when signal is true. The doc comment must say that with false the event is left to the caller.

SendSyncStatusChanged and SendUserChangedEvent are assumed to exist on the model or its base. I still need to check that, and that Login carries UserId, Token, AvatarData and AvatarUrl. Listeners for the sync status event will need wiring in the app.

Tests should pin the following. A new model with no user reports sync disabled. Logging in with a Login stores the avatar and turns sync on with exactly one status event and one user-changed event. A repeated EnableSequencer raises nothing. Logout(false) turns sync off without a user-changed event, and Logout() raises one. Logout when not logged in changes nothing. The short parameter calls behave like the full ones: an unset key gives null, and a write made with the default flag counts as not uploaded.